Vendor-specific electronic method types are scattered across the purchase-order services, such as FenveNorWCFOrdering, ZenlaNex, ZENLANEX and GearfirePurchaseOrderApi. Interface types are named just as loosely (PurchaseOrder, EXPORT, Acknowledgement). The result is that the same kind of connection is registered and looked up under different codes depending on the vendor. The goal is for every WCF vendor integration to share one generic method type, and for interface types to name the purchase-order operation they serve. That way, setup, lookup and handler resolution all agree.

In this FenveNor purchase-order service, the lookup calls GetVendorElectronicMethodByInterfaceType with InterfaceType.AxisWebSite and ElectronicMethodType.FenveNorWCFOrdering. When nothing matches, the setup path builds a request whose MethodType is the same FenveNor-specific value. It then resolves the ISetupElectronicMethod handler by that number converted to a string. The transport is really just WCF, so each vendor having its own type code means the stored rows, the lookup filter and the setup handler key are tied to one vendor rather than to a mechanism. The handler is found by the enum's numeric value as text, so the constant used in these three places has to be identical. If I change only the lookup, the service would create a row it can never find again and would set it up again each time.

I am switching all three uses here to ElectronicMethodType.WCF. The interface type stays AxisWebSite, because that part is already specific to this path. The WCF setup handler probably needs to be exported under the WCF number, and existing vendor rows stored with the old code probably need migrating; both still need a look. Together with this, the other services move to GearfireApi, WCF, SubmitPO and POAcknowledgement. A test should check that the method created in setup is returned by the following lookup.